The visual element repository can look up a single installed element by name, but it gives no way to list every installed element. The visual editor needs that list, for example to tell whether an HTML5 control presents a given element. Listing should work without knowing names in advance.

Today the repository keeps its element type names in s_elements and only answers lookups. The private ElementInformation class wraps a type name and implements IVisualElementInformation, which exposes just TypeName. The interface now also requires AllInstalledElements, returning IVisualElementIdentification, which adds a Name. The editor's helper filters that list with OfType on the HTML5 subtype and compares type names ignoring case.

I'll make ElementInformation implement IVisualElementIdentification. Its Name returns the TypeName, because this repository knows elements only by type name. That also keeps it working wherever IVisualElementInformation is expected, since the new interface derives from it. AllInstalledElements projects s_elements into new ElementInformation instances and returns an array, which needs System.Linq. None of these entries implements the HTML5 interface, so the editor's check is false for everything from this repository. A test should pin that the count matches s_elements, that Name equals TypeName, and that the HTML5 filter comes back empty.